The network settings for the licence server exist as two near-identical shapes: the request body that the save and test endpoints accept, and the settings the service stores. Keeping both in step by hand invites drift, where a field added to one is silently dropped by the other. The endpoints should accept the same shape that is stored, with the same validation and error reporting as today.

Today PUT /api/license/network and POST /api/license/network/test bind their body to LicenseNetworkInput. Both pass it to Read, which checks each field against the saved LicenseNetworkSettings, collects the field errors and builds the settings to save or try. The input type probably mirrors the settings almost field for field, so I plan to bind both endpoints and Read's parameter straight to LicenseNetworkSettings. The separate input type can then go once nothing else uses it, which I still need to check across the project. This fits the other cleanups of duplicate types going on alongside.

The risk is in binding defaults. Read relies on unset or odd values: any mode other than "none" or "custom", including null or a typo, falls back. If LicenseNetworkSettings sets non-null defaults on its properties, a field missing from the body would arrive as that default instead of null. Read might then treat it as a value the user chose and not fall back to the saved one. I need to look at its property types and initialisers before relying on this. Tests should cover a partial body, a misspelt mode, and an empty or null body on both endpoints. They should also check that the test endpoint still tries the connection without saving, and that field errors come back in one place as before.